The Cairo drawing wrapper carries more than its callers use. It has a text path (a scaled-font property and text drawing), read-back getters for line cap and dash pattern, and a rounded-rectangle stroke. Its tests lean on these extras too: they need an installed "DejaVu Sans" font and bundled icon images. Trim the wrapper to the drawing that is actually used, and keep the tests on shapes, gradients and theme switching so they no longer depend on fonts or image resources on the host.

Today DrawingContext binds cairo_set_scaled_font, cairo_get_scaled_font and cairo_show_text behind a ScaledFont property and ShowText. It also reads back state through cairo_get_line_cap, cairo_get_dash_count and cairo_get_dash. It has a StrokeRoundRect helper as well. The round-trip PNG test draws "Hi" in bold DejaVu Sans and counts dark pixels in a box, so it passes only where that font exists. The platform test also checks that the alert and storage icons load at half their pixel size. I want the setters for LineCap and DashStyle to stay, and the DashStyle summary to say it only sets the pattern.

Another option is to keep the text API and make the test skip when the font is missing. But nothing probably calls these members, and an optional test hides regressions. Removing the getters and text entry points means each caller has to be checked. I still need to look for ScaledFont, ShowText, StrokeRoundRect and the LineCap/DashStyle getters elsewhere before I delete them. Once ScaledFont goes, the Skybound.TextRendering import in the drawing test is no longer needed. Once the icon assertions go, the XApp.Storage and Tests.Cairo imports in the platform test are unused too.

The drawing test keeps its solid-colour checks, such as the green stroke at (70, 20), and the gradient-end checks. It should still assert CairoStatus.Success before the PNG is saved. I rename it to ShapesAndGradientSurviveAPngRoundTrip, and the platform test to PlatformStartsInTheLightTheme, so the names match what is still checked. That test keeps the Red/Blue brush swap between the light and dark themes.